Several fight-state bugs show up in training and versus matches. A fighter knocked out in midair barely moves instead of drifting away from the opponent. Vegeta's second-level volley can end before its last shot fires, for both the player and the AI. Leaving a charging ultimate early, for example when a blocked hit interrupts it, leaves the fighter open to dash attacks afterwards. A transform at full HP should keep the HP bar full on every difficulty, including Easy and Hell. Each of these needs fixing and covering with a regression test.

In KnockbackState2, the call that moves the fighter along hitDirection at _hitSpeed sits inside the block that also updates facing, clears canBeDashAtk and plays SE436. That block looks like one-time setup, so the knockback push probably applies once and not every frame. On the ground this is hard to notice. A fighter knocked out in the air, though, should visibly slide away. I will move the move call out of that block so it runs on every update, while the speed decay below it keeps shaping the slide.

The S2 volley in both PlayerUltimateMoveS2State and NPCUltimateMoveS2State spaces shots by (endTime − timeCreate)/(numProjectile − 1), so the last shot is due exactly at endTime. CheckNextState leaves as soon as _runStateTime passes endTime, so depending on frame order the final shot can be lost. I will make the exit also require mNumSpawnedProjectile to reach numProjectile. That new condition exposes the single-shot case. With numProjectile 1 the divisor is zero, which gives an infinite or NaN interval. Under the old code that only skipped later shots, but under the new exit rule it could keep the state open for good. So I will use an interval of 0 when there is only one projectile. I would rather take this guard than drop the time condition, because the volley's length should still follow endTime.

canBeDashAtk is set true in the charge window of the S1 and S3 ultimates, once the opponent is alerted. Nothing clears it when the state is left early. A blocked hit that reloads the state, or any other interruption, therefore leaves the fighter dash-attackable while idle. Clearing the flag in ExitState of the player S1, S2 and S3 states and the NPC S1 and S3 states covers every way out, which beats patching each exit path. The hit-hard states' ReloadState then has to set the flag back to true, because a reload after exit must not lose the opening it legitimately grants. While I'm in the player S1 and base ultimate states, the isEndSkill path should also hide the push button before going idle, so the prompt doesn't linger.

The NPC UltimateMoveS1State and UltimateMoveS3State start _runStateTime at odd values, −742 and 1210, and never advance it in the update shown, so any timing based on it is wrong. I will start both at 0 and add Time.deltaTime each update, as the player versions do.

The HP bar after a transform at full HP on Easy and Hell is probably tied to how difficulty scales max HP in the power-up path. That code still needs a look, and the fix will land outside these states.

The tests should run real matches. A helper starts a training game with chosen slots and a difficulty set before the fight, and a fixed input sequence charges to full ki and then charges again to transform. The midair test jumps the player and knocks it out, then puts the NPC at −150 so it is airborne and facing right, and checks that each drifts more than 50 units left. The volley test checks the NPC loses exactly numProjectile times the ULTIMATE_MOVE_0 damage, then repeats with the AI firing at the player. The S3 test reloads the state during the charge and expects idle with canBeDashAtk false. The HP test checks both hub fill amounts stay at 1.